The member QR/barcode payment dialog still depends on the old BN_Common, NewModel and Log4Cs libraries, which the member module is moving away from. It also closes itself before setting its DialogResult, so the caller may never learn whether payment succeeded. It should build without those references and log through the shared BN_Utils logger. It should send the scanned code from its own scanner hook. When payment ends, it should report success or failure to its owner.

Right now the dialog's payment task pulls the code from `d.ScanerCode` and puts it into the request under "code". It logs the request, leaving the code out, through `Log4Cs.Log4CsAPI.Log.Debug`, and in DEBUG builds it logs exceptions through `Log4CsAPI.Log.Error`. The file also imports BN_Common.Dao, NewModel.Enum, NewModel.PayModels and NewModel.CommandPara, and the module no longer wants any of them. I'll remove those usings. The code should come from `_barScannerHook.codes`, which the dialog already holds. Logging goes to `BN_Utils.LogHelper.Info` and `BN_Utils.LogHelper.Error`, the same as the other member views. The `#if DEBUG` guards stay as they are. I probably still need to check that the remaining types, such as `DaoApi`, `MessageBoardStatusCode` and the payment-type values, resolve through MemberCtrl.APIRepository or BN_Utils.

The other bug is that `this.Close()` runs before `this.DialogResult = isOk`. With ShowDialog, setting DialogResult is what closes the window and gives the value back. If it is set after Close, the assignment probably throws, and the caller's `ShowDialog() == true` check never sees success. The new sale view model relies on that check to show "售卡成功". So I set DialogResult first and then call Close, and the paying view needs the same reorder. A test should confirm that a successful pay makes ShowDialog return true, that a failure returns false, and that the logged request never contains the code.